Several local variables in the HTML link parser have names that break the project's Hungarian-style naming or say nothing useful. A loop variable is called plinkCur when it holds a Link, one tag name is stcTagName1, a list of URLs is alData, and an end position is nPos2. Related files have the same kind of slip, with StringContent values prefixed str and a string prefixed stc. These names make the parser harder to read and review. The names should match the variables' types and roles, and parsing behaviour should not change at all.

The link-gathering method copies parserData.ArrPages, ArrNonPages and ArrScripts into one ArrayList using three foreach loops. The second and third loops call their variable linkCur, but the first calls it plinkCur. The stray "p" prefix does not fit a Link, so I am renaming it linkCur to match the other two. In the tag branch of the main loop, the tag being parsed is stcTagName1. That name only exists to keep it apart from stcTagName, the variable that remembers the last tag so that text inside "title" is recognised. I am calling it stcCurTagName so the relationship is clear: the current tag, which is then stored as the remembered one.

GetAllUrlFromStyle collects every url( value from a style string into alData, and it marks the closing parenthesis with nPos2. I am renaming these to alURLs and nUrlEnd. The existing comments already explain the +4 and -4 offsets for "url(" and note that an unclosed url( stops the search. With the new names, the Substring call reads as "from after url( up to the url's end," which makes those comments easier to check. I considered leaving nPos2 alone, since it sits right next to nPos, but a bare numeric suffix is exactly the kind of name I am trying to get rid of.

Other files in the same namespace need the same treatment. In the script-literal scanning, StringContent loop variables are named strMatch and strLit, and they become stcMatch and stcLit. Where the code adds a link, the result of GetAbsolute is stored as stcLinkString. That variable is declared as a string, so it becomes strAbsURL. This also makes it clear that it is the absolute address the Link records.

Every rename is local to one method, so nothing public changes, including parserData's members and the method signatures. The main risk is a missed reference or a rename that collides with another name already in scope. stcCurTagName must not clash with stcTagName, and linkCur is reused safely because each foreach declares its own variable. A build confirms the references. To check that behaviour is unchanged, a test should feed HTML with pages, scripts and style url(...) values, including quoted and unclosed ones. It should then assert that the links returned, and their order, are exactly what the parser gives today.